Logging an error through an error-log addition object does not work today, so the error logging library cannot be built or tested. Errors passed this way should be recorded with their exception, module, function, severity, explanation, ID and error number. Code that grades errors with an "Important" severity also needs that name to exist. This matters so the sync can log errors and decide when to abort.

Right now `AddGenericError(clAddition As ErrorLogAddition)` wraps an object initializer for `ErrorLogEntry` in a `With clAddition` block. Inside a `New ... With {}` initializer, VB binds a leading dot on the right-hand side to the object being built, not to the outer With target. So `.exException`, `.sComponentModuleName`, `.sID` and the others are looked up on `ErrorLogEntry`, where they do not exist. I drop the With block and name `clAddition.` on each field. Nesting a second With or copying into locals would add noise for no gain. The mapping itself stays the same: `sExplanation` still feeds both `Message` and `Explanation`, and `clServerity` keeps its odd spelling because other code reads that member name.

Some caller probably grades errors as `ErrorSeverity.Important`, so I add `Important = 1` beside `High`, `HighError` and `Failure`. It shares their value, which means any check against `StatusToAbort` treats it exactly like them. A test should build an `ErrorLogAddition`, pass it in, and assert that each field lands on the logged entry and shows up in `OutputErrorsToString`.